When an email notification goes out, its tracking record (which object, which version, whether to save the delivery notification) is written to the object's named value storage as system administrator configuration. It should be stored as ordinary object data, so the record is found when the delivery notification comes back and can be matched to the object.

Right now, after building emailNotificationInfo for a sent message, the code serializes it and calls NamedValueStorageOperations.TrySetValueToNVS on obj.Vault. It keys the record by messageId under ModuleGuid and passes MFNamedValueType.MFSystemAdminConfiguration. This is per-message runtime state attached to an object, not administrator configuration. I expect the code that later handles the delivery notification reads the record under a different named value type. Because the type is part of where the value lives, a mismatch would mean the record is never found. I still need to confirm how the reader looks it up.

The simplest fix is to write with MFNamedValueType.MFNotDefinedType and leave the key, namespace and payload as they are. I also need to check every other read or delete of these message-id keys so they all use the same type. Records already written under the old type will not be found after this change. A test should send a mail with SaveAsFileToObject enabled, then feed back a delivery notification and assert that the stored record is found and acted on.